Test levels can't place a noiraude launcher. It is a stone block that shoots a noiraude upward from just above itself once a second, but only while the player is within 30 units. Without a way to build one, nothing checks that it holds fire when the player is far and fires straight up when he comes near.

The Scenes helpers already build arenas, respawners and enemy projectiles under the current level. A NoiraudeLauncher, though, needs several serialized references wired before it wakes. It needs its noiraude prefab, a projectile spawn, launch particles, a launch clip, a material and a danger-zone array. So I build the object inactive and fill every field. Only then do I set it active, so Awake or Start never sees a null. The block gets a quad and a non-trigger unit box so it reads as solid. It uses ElementMaterial.Stone and an empty dangerZones array. The spawn is a child at 0.8 units up, which should make its up axis the world up as long as the block isn't rotated. The noiraude template comes from the existing EnemyProjectile<Projectile> helper with Weapons.HACK_NMY rather than a new builder.

A test should start the player at 101 with the launcher at 135, more than 30 away, and run 70 frames to assert no "Noiraude(Clone)" exists. It then moves the player to 110, within range, runs 60 frames, and expects exactly one new projectile whose velocity direction equals Vector3.up.